Exporting the member design report to Excel goes wrong when the model's extension is not exactly lowercase ".rvt", for example "A.RVT". In that case the report name comes out as the model path itself, so the export would target the model file. The workbook should always sit beside the model and be named after it, whatever the extension's case.

Right now downloadFileName is built by calling fullPath.Replace(".rvt", "_SeldeZa_MemberDesignReport_" + exportFileName + ".xlsx"). Replace matches case-sensitively, so a path ending in ".RVT" has no match and comes back unchanged, and the exporter would then point at the model itself. Replace also rewrites every match, not just the extension, so a folder whose name contains ".rvt" gets mangled. The fix I want is to remove the extension with Path.ChangeExtension(fullPath, null) and then append the suffix and ".xlsx". That gives the same name for a normal lowercase path and handles any extension. Adding an ignore-case Replace would fix the casing but would still rewrite folder names.

The same Replace pattern is used for the general report name and in both GetPath helpers for the "_design.json" and "_analysis.json" files, so those need the same change to stay consistent. The comment about folder names at the GetPath call site also goes. Tests should run both ".rvt" and ".RVT" models and check that the workbook is written beside the model.